The fishing stick control still indexes the angler's and the fish's action arrays with older action enums, enANGLER_ACTION and enSMART_FISH_ACTION. The rest of the project now keys those arrays by the state enums, so this file needs to be brought in line. Until then the lookups may fail to compile or return the wrong action.

In the stick handler I first check ProAngler.shared.state against enANGLER_ACTION_STATE.FISHING. The line right after that gets the fishing action with enANGLER_ACTION.FISHING as the index. Later I get the fish's swim action with enSMART_FISH_ACTION.SWIM. SmartFish fills its actions array with enSMART_FISH_ACTION_STATE values. The rod control and the long-cast GUI are moving to enANGLER_ACTION_STATE for ProAngler.shared.actions. So the old enums here are out of step with how the arrays are filled. If those enums go away, this file stops compiling. If they stay but their ordinals differ, the `as` cast silently gives null. The fix is to index with enANGLER_ACTION_STATE.FISHING and enSMART_FISH_ACTION_STATE.SWIM, which matches the state check already in this method.

I'm not adding a lookup helper, since the other files use the same inline cast pattern. Other uses of the old enums elsewhere in the project still need a look. A test should confirm that in the FISHING state the stick finds a non-null AnglerActionFishing and a non-null SmartFishActionSwim.